The HTTP communication code uses names that say nothing. The loop that writes request parameters calls each entry `current`, the response taken from a failed request is `httpWebResponse2`, and the general exception handler names its exception `ex2`. This makes the request-building and error-handling paths harder to read and review than they should be. I'd like these local names to describe what they hold, so the code is easier to maintain. How requests are built and how errors are reported must stay exactly the same.

The post-data builder walks `dicParams` and appends each pair through `HttpCommunicationEx.paramFormat`, escaping `&` and backslashes in non-empty values. The loop variable is `current`, which says nothing about the fact that it is a request parameter. Further down, the web-exception path reads `ex.Status` and, for a protocol error or timeout, casts `ex.Response` into `httpWebResponse2`. A null response becomes `RequestTimeout`; otherwise its status code and description are copied into `typeResponseData`. The "2" suffix suggests there is some other response variable this one must not clash with. The fallback handler for any other exception is `catch (Exception ex2)`, which only copies `Message` into `ErrMsg`.

I'll rename these to `param`, `errorResponse` and `ex`. Reusing `ex` in the general catch is legal because each catch clause has its own scope, so it doesn't conflict with the `ex` the web-exception handler uses. I'm keeping the loop and the catch order as they are. Pulling out helpers or reworking the escaping would widen the change, and the goal here is readability with identical behaviour. Before settling on `errorResponse`, I'll check that nothing else in the method already uses that name. The successful response probably has its own variable, which the old suffix may have been avoiding.

No other file refers to these locals, so nothing outside this method needs to change. Because this is purely a rename, the behaviour tests should already cover it. Those are: parameter values with `&` or `\` are escaped and empty values become empty strings; a timeout with no response yields `RequestTimeout`; a protocol error copies the server's status code and description; and any other exception puts its message into `ErrMsg`. If any of these aren't tested yet, they are worth adding so later cleanups can't quietly change the results.